In the boxed (kolili) placement path, the quantity of one passed to the address placement service calls is written as an integer cast to double. This happens in both the plain AdresYerlesimKaydetKolili call and the WithProject variant used when URETIMID is set. The cast is noisy and inconsistent with how a floating-point literal would normally be written. I want both calls to pass the quantity as a plain double literal. Behaviour must stay exactly the same: one unit is recorded per scanned item, with and without a production ID.

At present, when URETIMID is empty the code calls ws.AdresYerlesimKaydetKolili, and otherwise it calls ws.AdresYerlesimKaydetWithProjectKolili. In both calls the quantity argument after seri is written as (double)1. The two calls take the same long argument list, except that the project variant also takes URETIMID before the order reference string built from sipEvrakSeri and sipEvrakSira. The value the service receives is already 1.0, so nothing is broken at runtime. The cast is just an awkward way to write a double constant, and it sits next to a bare integer 1 a few positions later. That makes the call harder to read and easy to mix up.

I will write the literal as 1.0 in both calls and leave every other argument untouched, including the integer 1 and adetEkle that follow. I could hoist the value into a named local or constant, but then the two branches would share a new name for something that is only a literal. The smallest readable fix is to use the literal form in place. Both branches must change together so that the duplicated calls keep matching.

There are no edge cases in the value itself, because (double)1 and 1.0 are the same double. Overload resolution probably does not change either, as long as the parameter in that position is double in both service methods. I still need to check that in the service proxy definitions. The empty if-bodies that ignore the return value stay as they are. A test only needs to confirm that each branch still sends a quantity of exactly 1.0 and the same remaining arguments, for an empty URETIMID and for a non-empty one.